During sync, the handheld downloads customers, addresses, routes, merchants and campaigns. It does not download what each route customer has bought before, or the list of reasons for closing a visit. Field staff need both offline. Sales history helps them suggest orders, and the reason list lets them record why a visit ended without a sale.

The download list in this sync routine is a sequence of Indirme entries. Each entry has a status message, a target table, its key columns and a selector for the SQL on the source. Some entries also pass a filter value, as the route entry does with Ayar(CParams.PlasiyerNo, ""). The source side will expose KapamaSebepSql and CariSatisSql, both declared on the interface. So I add two entries right after the route entry. WT_CARISATIS is keyed on stk_kod and cari_kod and gets the merchant number as its filter, because CariSatisSql formats that value into the MERCHANT.CODE condition. WT_KAPAMASEBEP is keyed on kapama_kod and needs no filter.

The cari-satış query groups by stock code and customer code, so that pair is a valid key. It nets sales against returns, so quantities can be zero or negative. Neither new entry is marked Artimli or Kimlikli, so both are probably fully reloaded on each sync; that still needs confirming. I also need to check that the WT_CARISATIS and WT_KAPAMASEBEP tables and their column mappings exist on the device. A test should check that an empty merchant number gives an empty sales table, and that one customer's returns reduce its per-item total.